The GUI hierarchy classes, including the info window data item, keep their reference to the `GUIHierarchyManager` in a field named `uq`. The name is opaque. Anyone reading or extending these windows has to trace assignments to learn that it is the object that creates images, buttons, labels, elements and sprites, and that supplies image data. The layout-default reference has the same problem. I want these fields renamed to descriptive names throughout the hierarchy GUI code, with no change in behaviour, so the window-building code can be understood at a glance and maintained more safely.

In this class every child element is built through `this.uq`. That covers both separators, the header button with its label, the text label wrapper and label, and the image wrapper and image. `CreateSprite` for non-RenderTexture images goes through it, and so does the lookup of the header icon through `imageDataManager.GetImageData` with "GUI Text Game Window Button Full" or "Compact", depending on `itemData.closed`. `SetManager(GUIHierarchyManager _manager)` stores its argument in `uq` and then calls the parameterless `SetManager()`. So `uq` is simply the manager. Its name says nothing about that, and the same short name shows up across the sibling window classes.

The fix I want is a plain rename to `manager`. This class does not declare the field. It assigns it in an override, so the declaration probably lives in `GUIHierarchyElement` or further up the chain. That is where the rename has to start, and the declaration still needs a look. Once the base field is renamed, every subclass that touches `uq` has to follow or it stops compiling. That includes the quiz spiral window, the text game window and the logic color group, plus any others that turn up in a project-wide search. In the text game window, `ur` is the `GUIHierarchyLayoutDefault` reference used by `SetLayoutDefault` and `GetLayoutDefault`, and I will rename it to `layoutDefault` in the same pass.

I could add a descriptive property that forwards to `uq`, or route callers through an accessor method. Either would keep two names for one thing and leave the opaque one in place for new code to copy. A straight rename keeps a single field, changes no call shapes, and the compiler finds every missed use. The parameter name `_manager` already fits the new name, so `SetManager` reads naturally afterwards.

The risk is serialization, not logic. If the base field is public or marked for serialization, Unity stores values under the old name, and scenes or prefabs that assigned the manager in the inspector would lose the reference after the rename. Here `SetManager` assigns it at runtime, which suggests it is normally wired up in code. That still has to be confirmed, and `FormerlySerializedAs` should be added where the field is serialized. The same check applies to `ur`. `GetLayoutDefault` falls back to `FindObjectOfType` when the field is null, so a lost reference there would be hidden rather than fixed. I also need to search for string-based access, such as reflection, animation bindings or SendMessage-style lookups by name, because the compiler will not catch those.

No control flow, argument or resource name changes. The calls and their arguments stay identical, including the "GUI Help Link" separators, the "GUI Window Button Highlight" header style and the ContentSizeFitter settings. The existing null checks on `upperSeparator`, `lowerSeparator`, `hierarchyWindowContent` and `headerButton.icon` are untouched.

A test should pin down that behaviour is identical. After `SetManager` is given a manager, building an info data item with header, text and image data should still produce both separators, the header button with a centred label, the text wrapper and the image. Toggling `closed` should still swap the header icon between the "Full" and "Compact" image data. For the text game window, `GetLayoutDefault` should still return an assigned layout default and fall back to the scene search when none is set. Opening an existing scene should show that no inspector-assigned references were lost.